The device discovery and upgrade code is hard to read and maintain. Many locals have cryptic names such as `i`, `ds`, `gs`, `rorig`, `s1`, `tbit`, `rga`, `instr`, `temp` and `i1`. The CobOS configuration port is written as the raw number 30718 in several places, even though a named constant for it already exists. There are also small redundancies: a duplicated null check on `Status`, needless casts and `ToString()` calls, and an unused local. I want this cleaned up so the intent is obvious to the next reader. Behaviour on the wire and toward callers must not change.

The code works, but it is hard to follow. The default adapter lookup reads the registry value into `strSubKey`, although it holds an adapter name. In `QueryDevices`, an `int i` is declared at the top of the method and only ever used as the `Poll` timeout: `m_timeout` for a broadcast, 200000 for a single address. The Gordian probe uses `ds`, `dorig` and `gs` for the send socket, its target and the reply socket. The CobOS target endpoint is `rorig` and is rebuilt with the literal 30718 before the SCR and Name queries, and `oEndPoint` also uses 30718. Other names carry no meaning either: `s1` in the reply-matching loops, `b` and `tbit` in `GetSCRValue`, `iCreds`, `rga` and `instr` in the nonce/credentials loop, `temp` in the directory-creation helper, and `i1` for the TFTP opcode.

Every step of this cleanup preserves behaviour. I give each local a name that says what it holds: `pollTimeout`, `gordianSocket`, `gordianTarget`, `gordianReplySocket`, `cobosTarget`, `deviceAddress`, `byteIndex`, `mask`, `nonceIndex`, `credentialBytes`, `credentialsHex`, `path` and `opcode`. I replace 30718 with `CobOS.Device.ConfigPort`, the constant that appears to exist for this port. Before relying on it, I still need to confirm that it is defined and equals 30718, or discovery will quietly talk to the wrong port. I leave the Gordian ports 43282 and 43283 as literals for now, because I don't know of a matching constant for them and I don't want to invent one in a pure rename.

I also remove a few redundancies. `Status != null && Status != null` appears twice and becomes a single check. `(byte) 0x00` and `(byte) 0x03` are assigned into a `byte[]`, and C# accepts constant ints in range there without a cast. `dlg.textBoxPassword.Text.ToString()` calls `ToString()` on a string. The Name-reply loop computes `s1` and never reads it, because it compares `IPEndPoint.Address` directly, so that line goes. In the socket setup I inline the throwaway `oAddress` into the `IPEndPoint` constructor.

There are a few edge cases to check. C# forbids a nested local that shadows a method-level local, so the outer `int i` in `QueryDevices` means no nested `i` can exist there now. Renaming it frees the name, and I have to make sure no use of the old `i` is left behind. Renaming the parameter `b` to `byteIndex` in `GetSCRValue` only matters if a caller passes it as a named argument, so I should search the callers. The new `path` local in the directory helper must not clash with a parameter or field of the same name in that method. The reply-matching code that splits on ':' matches only IPv4 addresses. That is existing behaviour, and I keep it unchanged in this change.

No other file needs to change, provided the constant is already reachable from this namespace. The existing comments stay accurate after the renames, since they describe behaviour, not variable names.

Tests should confirm that nothing observable moved. The discovery probe should still be sent to port 30718, both for the broadcast and for the follow-up SCR (0xF4) and Name (0xE2) queries. `GetSCRValue` should still return true for byte 0x24 with bit 2 and false for an unset bit. The credentials string should still be built from the first 16 bytes as lowercase hex. The TFTP read should still return null for opcode 5 and throw for any opcode other than 3. The poll timeout should still be `m_timeout` for a broadcast and 200000 for a single address.